This class no longer builds: it still imports the old `Utility` namespace and compares `Config.FormType` against `FormType.Durs`. Its form-folder lookup also builds the directory from the assembly's URI-style code base, not a real local path. It should compile against the current enumerators, keep picking version-1 forms for DDPO, and find the form files on disk.

Right now the static constructor takes `Assembly.GetExecutingAssembly().CodeBase`, which is a "file:///" URI, and passes it straight to `GetDirectoryName`. It then relies on removing a "file:\" prefix to reach a usable directory. That is fragile, and any escaped characters stay escaped. I'll wrap the code base in `System.Uri` and take `LocalPath` first. That gives a proper local or UNC path, and I'm using the same form as the register loaders (TaxLoader, SettlementLoader, NormRateLoader and the rest) and `ApplicationFolder`. I leave the old prefix strip in place. After this it probably never matches, but it does no harm.

The other breakage is the dependency on `Utility`. I drop that import and compare `Config.FormType` with the fully qualified `Quataza.Classes.Common.Enumerators.FormTypeEnum.Ddpo`. I qualify it because this file doesn't import that namespace. That keeps the version-1 filtering branch for DDPO forms. I still need to check whether anything else here used `Utility`. A test should set `Config.FormType` to `Ddpo` and confirm the version-1 forms are chosen and the forms folder resolves to an existing directory.